Compiling the IceGrid C# proxy helpers produces compiler warnings. The static checkedCast, uncheckedCast and ice_staticId methods are marked `new`, but they apparently hide no inherited member. The helpers for FileParser, AdapterObserver and Session all have this problem. They should compile without these warnings, and their behavior and signatures should stay exactly as they are.

The FileParserPrx helper declares each overload of checkedCast and uncheckedCast as `public static new`, both the single-argument form and the form that takes a facet string. ice_staticId is declared `public new static`. The `new` modifier tells the compiler that a member intentionally hides an inherited one. If the helper's base type has no static members with these names, C# warns that the modifier is unnecessary. I expect that is the case here, although I still need to check the base class to be sure. The bodies only handle a null argument, do the cast, and return ids__[1], so none of them depend on the modifier.

The fix is to drop `new` and leave everything else alone. I could instead add matching members to a base class so that the hiding becomes real, but that changes the design just to silence a warning. The same cleanup has to happen in the AdapterObserver helper, which also has overloads taking a context dictionary, and in Session's ice_staticId. A test should confirm that these files build with no hiding warnings and that checkedCast, uncheckedCast and ice_staticId behave as before.